The wanted-temperature button on the HR20 system view has no test. Entering a whole degree should write that setpoint to the device. A fractional entry such as 21.5 should leave the stored setpoint unchanged. Without a test, a regression in this path could push an unintended setpoint to a real thermostat.

The existing Telridor tests open a device against `Rig.Slave()` and close it with `D.ConnectionClose()`. Nothing covers `Btn_WantedSet_Click` on the `HR20_DataControl` that sits inside a `Telridor_HR20OneControl`. I want to drive it the way a user does: go through `Telridor_HR20Control`, find "HR20One02" and its "SystemView", type into `Txb_TempWanted`, and fire the handler with `Lines.Click`. Calling a lower-level write directly would skip the text parsing, and that parsing is what decides whether a fractional value gets through.

For the third HR20 (index 2, stride 32 from 2571), the holding register should read 44 after entering "22". That is probably the setpoint in half-degree units. The edge case is "21.5": a naive conversion would write 43. So I assert that the register still holds 44 after that second click, which pins that only whole degrees reach the slave. I still need to check that the handler really behaves this way. If it does not, the fix belongs in the data control, not the test.